The password and login commands exit with Success even when the login fails or the device refuses the password change. Only the printed text shows the failure, so scripts and callers cannot detect it. A wrong password should give LoginFailed, and a rejected change should give OperationFailedFromDevice. Parser exceptions should also set the ParsingFailed exit code instead of keeping a stale one.

Right now the password command prints "Login failed!" or "Unable to change … password!" and then returns Success anyway, and the code comment admits that only exceptions change the exit code. The login command returns Success no matter what TryToLogin reports, because a bad password comes back as NotLoggedIn and never throws. The parser's catch block writes the message to stderr but leaves _exitCode at its previous value. To fix this I return LoginFailed from the login-failed branch and OperationFailedFromDevice right after the red "Unable to change" message. In login, I map a NotLoggedIn result to LoginFailed. In the parser catch, I set _exitCode to ParsingFailed, which is what Main's own catch would do. I keep the console output unchanged so existing text checks still hold.

In the test for a wrong old password or a lower level, each run should check the exit code and the output together. The wrong-password case should give LoginFailed with "Login failed!". Trying to change level 2 while logged in with the oper password should give OperationFailedFromDevice with the unable-to-change message. A login with password "x" should give LoginFailed and still print "Logged in as NotLoggedIn". Both stored passwords must stay "maint" and "oper". The return after the profile checksums means the checksums are still printed on a failed login.